The 80251 code generator has several wrong-code bugs, and it no longer builds against the renamed enums (IEC data types, drabevex area kinds, relational jump operations). When a relational comparison has its operands swapped, the emitted test checks the opposite condition instead of the same relation with the sides exchanged. One routine takes its indirect jump on the wrong value of R3. MEMSET writes one byte more than requested. The generator should compile again, emit comparisons that give the same result whatever the operand order, branch on the intended R3 value, and fill exactly the requested number of bytes.

The first thing I have to deal with is that the generator no longer compiles. Other files have renamed enum members. In KDrabevex.TipoDrabevex, Mem, Int, Real, AUX and Oct become AL_MEM, AL_INT, AL_REAL, AL_AUX and AL_OCT. In TipoDeOperacao, JEQ, JNE and the other relational jumps become JMP_EQ, JMP_NE and so on. I also expect IecDataType to move to upper-case names, with real becoming REAL, bit becoming BYTE, iint becoming INT, and @bool becoming BOOL. The conversion switches, the declaration-consistency switches, the REAL/DINT checks and the relational-jump dispatch all have to follow these names. That part is mechanical and does not change behaviour. I still need to map bit to BYTE, not to something else, because it routes to converterDrabevexParaByte and converterConstanteParaByte.

The real bug is in the two relational paths that call ordenarDrabevexs. When it swaps oper1 and oper2, the code passes the operator through NegarOperadorRelacional. Negation turns "a < b" into "a >= b", which is the complement. After a swap, though, what we need is "b > a", the mirror. With negation, every swapped LT/GT/LE/GE test branches on the wrong outcome when the two operands are equal. EQ and NE probably survive either way only if the negation helper leaves them alone, and I would rather not depend on that. The fix is to use the mirroring operation, EspelharOperadorRelacional, in both places and to correct the explanatory comment to match. I choose to mirror the operator rather than stop swapping, because ordenarDrabevexs exists to put operands in the order the register loading expects. Mirroring is the fix that keeps that ordering intact.

In the block that compares R3 with #00, the code jumps to the exit label on JNE. Execution therefore falls into the MOV/ADD/LJMP @WR26 sequence only when R3 is zero. That condition is inverted: the indirect jump through ENDER_MOD_CHAMADO should be taken when R3 is non-zero and skipped when it is zero. So the branch becomes JE. I will also check the callers that set R3 to confirm that they use it as a flag with that meaning.

GravarMemSet loads WR8 with iQtdBytes, and its loop repeats until the decrement borrows. That writes iQtdBytes + 1 bytes, and the current comment even says so. Callers ask for a byte count, so the counter should start at iQtdBytes - 1. The MEMSET comment line should print iQtdBytes itself rather than iQtdBytes+1. Once that is done, three requested bytes give three written bytes. The zero case needs a look: the old comment notes that 0 still filled one byte, and with the new start value the immediate becomes a negative number. I will check whether any caller passes zero, and what the assembler does with "#-1" in a word move.

The relational path also depends on a companion fix elsewhere: InserirOperacaoRelacional now treats NE on four-byte operands differently on the high words. As a result, the JMP_EQ/JMP_NE routing for REAL and DINT into gravarOperacaoRelacional, which this file keeps, gives correct results. Nothing else in this file needs to change for that.

For tests, I want swapped comparisons of every ordering operator on BYTE, INT and DINT to produce the same truth value as the unswapped form. I want a test that the R3 block reaches the indirect jump only when R3 is non-zero. MEMSET with counts such as 1 and 3 should write exactly that many bytes, and the byte just past the end should keep its old value. A compile-level check that every renamed enum member resolves completes the set.